Several tuning numbers are hardcoded as bare literals across the game code: the 16-unit tile size and its reciprocal, the half camera width, the enemy move frame count, the object depth offset, and the four directions. A tweak means hunting down every copy, and copies can drift apart. Each value should be defined once and referenced everywhere, with gameplay unchanged.

In this file, UpdateCamTarget lines the camera's left edge up with the map's left edge by computing CamGod.WIDTH * 0.5f inline. Blast loops over the directions with a hardcoded bound of 4 while it indexes Tile.DIRS. Both only work if someone remembers to keep the literal in step with the source. I'll use CamGod.HALF_WIDTH for the camera target and Tile.DIRS.Length for the loop bound. That way the loop follows the array itself and cannot run past it or skip an entry if the direction set ever changes.

The same cleanup goes through GameGod, Tile and the debris graphics. They switch from 16f or 0.0625f to Map.SCALE and Map.INV_SCALE, from 15.7f to Tile.OBJ_Z, and from the move count of 3 to Tile.MOVE_FRAMES. These constants must hold exactly the old values. HALF_WIDTH must equal WIDTH * 0.5f and INV_SCALE must equal 1/16, or camera ratchet columns and tile lookups shift. A test should pin those equalities and confirm that Blast still visits every direction except the flipped one.